When the player ends a maze and keeps standing on its ground, the maze timer starts up again by itself. The timer should start only when the player steps onto the current maze. Lingering on the maze after it has ended should not restart it.

Right now FixedUpdate casts a ray down, and on any hit on layer 9 (the current maze, as Manager3D.ChangeMzlayers marks it) it calls manager.EnterExit(true). The only guards are that manager.StTime is false and that this isn't the level-11 special case (LvlSpc). The check looks at the state every frame, not at a change. So once the maze ends and StTime goes back to false, a player still standing on layer 9 sets the timer off again on the very next physics step. That also matters in the multiplayer race, which builds on the same 3D frame, so the same problem probably shows up there too.

I'll keep a field that remembers whether the last ground hit was on the maze, and call EnterExit only when the hit goes from off the maze to on it. The existing StTime and LvlSpc guards stay. I'll update the field only when the ray hits something. A frame with no ground under the player, such as a jump, then leaves the state alone, so landing back on the same maze doesn't count as stepping on. A test should check three things: stepping onto the maze starts the timer; finishing it while still standing on it leaves the timer stopped; and walking off the maze and back on starts it again.